The subscription billing service does not compile against the current data layer. It still expects the old database context and an all-caps FREE plan value. Billing should build and work again with the single shared context and the current plan names, so paid payments keep being applied.

Today SubscriptionBillingService takes a GallaRiaDbContext in its constructor and keeps it in _db. The one context the project now has is SayPlusDbContext, which holds the Identity users along with subscriptions, plans, payments and usage. The service also compares plans against PlanType.FREE, but the enum spells that member Free. The fix is a straight rename of the context type in the field and the constructor, plus the casing fix in the startedFromFree check. The restart rule itself stays as it is: moving from Free to a paid plan restarts the term from now, and so does paying after expiry. Early renewals keep stacking on the time left.

I don't keep an alias for the old context, because one scoped instance serving both handler and service is the point of the shared context. The admin dashboard now treats Trial as the unpaid tier. Whether a Trial subscription should also restart on payment still needs a look.

A test should cover ApplyPaidPaymentAsync in four cases: no subscription, an early renewal, a payment after expiry, and an upgrade from Free. For each, it should check StartedAt, ExpiresAt, and that payment.SubscriptionId is set.